Several test classes each carry their own copy of a helper that picks a free loopback port. The copies have drifted: most take no argument and only reserve TCP ports, while the socket tests have a variant with a boolean that picks UDP or TCP. The same code is repeated and the flag means different things from class to class. I want one shared way to get a free port, with the same meaning everywhere. The Modbus tests should also stop duplicating short-connection coverage in a separate loop-based test and stop carrying the byte-order theory.

Today `ModbusTests`, the database server tests and `CoreFixture` each define a private `static int FreePort()`. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. `SocketTests` has its own `FreePort(bool udp)`: for `true` it binds a `UdpClient`, otherwise it runs the same TCP listener routine. So there are four copies of nearly the same code, and only one of them can give a UDP port.

I want a single helper, probably on `UpperFixture`, which every test file already sits next to. Each file can bring it in with `using static Ixvino.IMR.Tests.UpperFixture` and drop its private copy. Making it a base class or an extension would not fit, because the callers are unrelated classes and a field initializer in `CoreFixture`. A static import keeps each call site as short as it is now. The shared helper takes a bool, and I am making `true` mean TCP, since nearly every caller wants TCP. That flips the meaning the old `SocketTests` helper had. In that file the Receiver and DotNetty tests called `FreePort(true)` and got UDP, so they now pass `false`. The two websocket tests called `FreePort(false)` and got TCP, so they now pass `true`. This inversion is the easiest place to slip, so I have to check each call site in `SocketTests` rather than search and replace. Every other caller moves from `FreePort()` to `FreePort(true)`, including `WsPort`, `WebPort`, the `$port` SQL parameter and the `databaseport`/`selfport` config values in `CoreFixture`. After that the `System.Net` usings that only the old helpers needed may be unused, and that is worth a look.

In the Modbus file, `ShortConnectionsPollOverRtuAndAsciiToo` loops over RTU and ASCII. It reuses one `ModbusSlave`, calls `Listen` twice on fresh ports, and reads a single holding register through a `ConnectionType.短链接` channel. That repeats the setup of `RtuOverTcpReadsCoilsAndInputRegisters` and `AsciiOverTcpReadsDiscretesAndRegisters` and checks less. I would rather run those two richer tests in short-connection mode: build the channel with `Eth`, set `ConnectionType = ConnectionType.短链接` before `ReadsAll`, and rename them to say so. The open-and-close-per-poll path then gets exercised with coils, discrete inputs, input registers and a holding register. It also stops depending on one slave listening on two ports at once. The cost is that the persistent-connection path over RTU and ASCII framing no longer has its own test in this file. Framing is the same either way, but I should confirm nothing else relied on that coverage.

The `ByteOrdersPlaceTheBytesAsNamed` theory tests `ByteTransformBase` directly and has nothing to do with Modbus transport, so it does not belong in this class. I am taking it out of this file. Whether its ABCD/BADC/CDAB/DCBA cases are covered elsewhere is something I still need to check, so the byte-order behaviour is not silently left untested.

One edge case stays open: the free-port helper has a race, because the port is released before the test binds it. That is unchanged by moving the helper into one place. UDP and TCP ports are separate namespaces, so asking for the wrong kind is the real risk, which is why the flag meaning matters.

The tests themselves pin this down. The renamed RTU and ASCII tests must still read `true, false, true, (ushort)4321` and `true, (ushort)0x1234` under short connections. The socket tests must still pass with their inverted flags, which shows each one got the protocol it needs. Every other fixture must still start on the ports it receives.